In the built game scene, every demon spawns as if it were a common one. The spawn points carry flags saying which demons belong where, but the templates never state their kind. Cyclops, grendels, riders, portals, witches, the necrofather and the pig king should appear only on their own points, bats on the near ones, and nesferatu only as a boss. Without this, waves look wrong and some demons cannot act. A necrophage placed far away never reaches the player. Nesferatu attacks from a bad spot. Parts of the built demon hierarchy may also stay inactive.

Today each demon's template is filled in with hit points, speeds, models and effects, but never with a spawn type. So every demon keeps whatever the template's default is, probably the common one. The spawn points built for play carry flags for near, earth variants, witch, portal and boss. With no demon asking for any of those, the generator either puts special demons on ordinary points or never fills the special points. I want each template to name the spawn it belongs to, matching the flags on the points. The common demons keep the default so they can use any point.

The assignments follow what each demon does. Bat is near. Cyclop is earthR and grendel is earthK. Rider, necrofather and pig king are earthB. Witch and portal get their own types, and nesferatu is boss. Butterfly, skull and runner are born inside other demons and have no wave of their own, so they stay untouched. Cyclop and necrofather were built inline as anonymous templates. I have to bind them to locals first, so the spawn type can be set before they go into the template arrays. I'll also extend the header comment to say that spawn types follow the spawn point flags in the play setup, so the two stay in step.

The necrophage needs more than a spawn type. Its walk uses TakeMoveFromAni, which moves it only by the clip's root motion. The clips here are blank and have no root motion, so it never closes in. It has to be able to attack from where it stands. The farthest spawn point sits at 2400, so an explode distance of 2500 covers every point. I'll put this in the shared NecrophageTemplate factory rather than on the necrofather local. That way any demon built from that factory gets it, which is probably what I want, but I should check who else calls it. I'll add a comment on the factory explaining the large number, so nobody "fixes" it back to a realistic range.

Nesferatu's single attack point is at (0, -100, 500). I'll move it to (0, 0, 600), level with the player and a little farther off. This probably matches where the camera and touch area expect the boss to stand. It needs a look in play to confirm the parry and attack direction still read correctly.

The folder of demon prefabs and each demon prefab root are switched on with the active property. In this Unity, that sets only the object itself and does not reach its children. Since MarkPrefab is applied first, children such as model parts may be left inactive. SetActiveRecursively(true) activates the whole hierarchy, so I'll use it in both BuildEnemies and DemonPrefab. I'm not changing other builders that still use the active property, such as the dialog gui root, here.

A test should start a wave and check a few things. Each special demon should spawn only on points whose flag matches its spawn type, and bats only on near points. Common demons should still spawn anywhere. Nesferatu should appear only through the boss path. A necrofather spawned at the 2400 point should reach its attack and explode. I would also assert that every demon prefab's children are active once the build ends.